After an upload in the settings panel finishes, a delayed reset rebuilds whichever tab happens to be selected 1.5 seconds later. If the user has switched to an unrelated tab by then, that tab gets rebuilt for no reason. The reset should only affect the log or feedback tabs.

Right now the upload callback sets the message text, the progress text to "100%" and the slider to 1. It then schedules ResetUpdateImage with Invoke for 1.5 seconds later. ResetUpdateImage calls InitUpdateImage(lastNum) with no conditions, so whatever tab lastNum names at that moment gets rebuilt. If the user switches to a tab other than log or feedback during that window, InitUpdateImage runs against a tab it was never meant for. A pending reset also outlives a tab switch. So if the user leaves the upload tab and comes back, the delayed rebuild can still fire and clear the freshly shown state.

I'll do two things. In ResetUpdateImage I'll guard on lastNum being 1 or 2, which I take to be the log and feedback indices. In the tab-switch method I'll call CancelInvoke("ResetUpdateImage") before activating the new tab, so a switch always drops a stale reset. Either fix alone leaves a gap. The guard alone still lets a reset fire after switching from log to feedback. Cancelling alone wouldn't protect against other paths that set lastNum. I'll also update the comment. A test should switch tabs within 1.5 seconds of finishing and check that no rebuild happens. It should also check that staying on the tab still clears the message and progress bar.